Reading a variable declaration's initial value as a typed structure is awkward. Callers have to reach into the declaration's constant and convert it themselves, while another version of the model offers this directly on the declaration. Callers want the same convenience here so code written against either model reads the same.

The extension class already has `GetStructDataValue<T>` for an aggregate constant. It resolves an interface `T` to its implementation through `ImplementationAttribute`. An `IVariableDeclaration` exposes its initial value through `Constant`, so today every caller has to write `declaration.Constant.GetStructDataValue<T>()`. Code ported from the other model expects to call this on the declaration itself. I'll add a thin extension on `IVariableDeclaration` with the same name and the same `IKrlStruct` constraint, and have it delegate to the constant overload. That keeps the mapping logic in one place instead of duplicating the conversion.

A null declaration should throw `ArgumentNullException` with the parameter name, matching the `[NotNull]` annotation. A declaration whose `Constant` is null, or not an aggregate, probably falls through to whatever the constant overload does, and that still needs a look. Tests should pin down three things. A declaration with an aggregate initial value returns the same struct as the constant overload. An interface `T` resolves through its implementation. A null declaration throws.